The purchase-return control calls helpers that no longer resolve in their current form. These are the unqualified ToBool on the multi-warehouse config value and the generic DoModal that opens NewServiceCaseWindow with TaskParams. The control should compile again and behave as before: the warehouse blocks still toggle on the config flag, and both service-case actions still open the service-case window with their arguments.

Right now the multi-warehouse flag is read with a bare ToBool(DB.Cfg.Get("purchase_return_alloc_multiple_warehouses", false)). That only resolves if ToBool is reachable as an inherited or in-scope member. Across the project, calls are being moved off the base-class and extension shorthand and onto explicit static helpers, for example ControlUtils.LoadCustomPropName(this, ...) and ControlUtils.LoadStdWave(this, ...). So I'll qualify the call as ExtensionMethods.ToBool, which should probably be the same conversion. The outcome is unchanged: one of #is_not_mul_war and its sibling block gets destroyed depending on the flag.

Both service-case handlers call DoModal<NewServiceCaseWindow, TaskParams>(null, args). I'll switch them to the name-based DoModal(className: "NewServiceCaseWindow", initParams: args), which other controls already use, for example for PurchaseOrderNewWindow. The args object and its fields stay untouched, so the provider-based case and the order-based case (with isNewServiceCase false) pass the same data as before. I still need to check that the name-based overload returns nothing either call site depends on; both currently ignore the result. A test should confirm the window opens with the right objectId/orderID and that the config flag still selects the warehouse block.